Two solver routines in this file check their arguments (fact, uplo, n, nrhs and, when fact is "F", equed) and throw a SelteRia when one is invalid. In every one of these checks the error text is held in a local named just `s`, so a reader has to work out what it holds. I want these checks to read clearly, with a name that says what the value is. Behaviour must not change. Callers and tests depend on the exact message text and error number, so both must stay as they are today.

Each of the two routines runs the same set of checks. fact must be "F", "N" or "E". uplo must be "U" or "L". n and nrhs must not be negative. When fact is "F", equed must be "N" or "Y". The first routine has a comment explaining that equed rule. Each failing branch declares a string `s` holding text such as " : parameter  n has invalid value". It then throws a SelteRia built from "Invalid Parameters  " plus `s`, with error number -6000. The logic is fine. The only problem is the name: `s` says nothing, and it appears twenty times across the two routines.

I will rename the local to `message` in every branch and leave everything else untouched. I considered two larger options. One is to drop the local and pass the concatenated literal straight to the constructor. The other is to move the checks into a shared helper, since the two routines are nearly identical. Both would alter more code than the readability problem justifies and make the change harder to review. With a rename, the string contents, including the doubled spaces, the comparisons with StringComparison.Ordinal, and the -6000 code all stay exactly as they are. I am also leaving -6000 as a literal. Named error numbers such as SelteRiaType.InvalidDimension are being introduced elsewhere, but none exists for this value. Inventing one here would widen the scope.

Scoping needs one check. Each `message` is declared inside its own if-block, so reusing the name across sibling blocks is legal C#, just as reusing `s` was. C# does reject a local whose name clashes with a local or parameter declared in an enclosing scope. So I still need to confirm that neither routine already has a `message` variable or parameter in the surrounding method body, or in a using or try block that encloses these checks. If one exists, the rename will not compile and I will need a different name. The order of the checks matters and stays the same, so the first invalid parameter still decides which message is thrown.

Nothing outside these two blocks should need to change, because the name is local and never escapes. The same `string s = ...` pattern probably appears in other wrapper routines in this file. Those should get the same rename for consistency, either as part of this work or in a follow-up, so the file does not end up with mixed conventions.

A test should fix the observable behaviour so the rename is shown to be neutral. For each routine, passing an invalid fact, an invalid uplo, a negative n or a negative nrhs should throw SelteRia with error number -6000. The message should be "Invalid Parameters  " followed by the matching parameter text, character for character. A test should also show that an equed other than "N" or "Y" is rejected when fact is "F", and that the same equed is not rejected by this check when fact is "N" or "E". Finally, with several bad arguments at once, the reported parameter should be the first in check order.